When a user record is opened for editing, the password box comes pre-filled with the stored password in the page markup. The edit form should show it empty. Leaving it blank on update should keep the existing password, not clear it or block the save.

Right now the edit and insert templates bind Pwd into the password TextBox twice: once through Text, and once by setting the "value" attribute directly. That attribute copy puts the stored password into the rendered HTML. I am dropping the attribute assignment and keeping only the Text binding.

Once the box renders empty, the RequiredFieldValidator on PwdTextBox would block every edit that does not retype the password. So I am binding its Enabled to UserDetailsView.CurrentMode being Insert. New users still need a password, and edits may leave it blank. The update path also has to treat an empty Pwd as "keep the stored one." That probably means the data source or provider update, which still needs a look.

The test should check two things. First, that no field ending in PwdTextBox has a value after clicking Edit. Second, that after an update changing only the email, provider.LoginUser(login, "pw") still succeeds.